In the UI test helper, a queued dialog answer runs on the dialog's own message loop. If that answer throws, the test does not fail on it. If it returns without closing the dialog, the modal dialog stays open and the run hangs. The settings, info and adding-sheets dialog tests need answers that fail the test cleanly when they throw and never leave a dialog open.

Today `Answer` enqueues an `Action<Form>`. When a new non-message-box form appears, the helper dequeues the answer and posts it with `form.BeginInvoke(() => answer(form))`. Nothing wraps that call. If it throws, the exception goes through the WinForms thread-exception path instead of being caught by the `Run` body's error handling. Nothing closes the form afterward either, so an answer that only reads or sets controls leaves `ShowDialog` blocked. I'll wrap the call in try/catch and keep the first exception in a static `answerError`. Then, if the form is still `Visible`, I close it. Checking `Visible` keeps answers that already closed the dialog from closing it twice.

`Run` runs the body inside try/finally and rethrows `error` afterward. In the finally block I'll fold in `error = error ?? answerError` so that an exception from the body takes precedence, then reset `answerError` so it can't leak into the next test. The call sites now dispose their dialogs with `using`, and that fits with closing from the helper. A test should pin down that a throwing answer fails the test with its own exception, and that a dialog the answer leaves open still lets the flow continue.